The line-justification code in the PDF renderer calls paragraph and item helpers that have opaque hash-like names, c_3ce6c05d and c_5b3103f5. A reader cannot tell that one asks whether a paragraph starts with a floating item and the other returns an item's text-wrapping style. We want these calls to read by what they mean, with the comments matching. Rendering behaviour must not change, so that this code becomes maintainable and reviewable.

In the justification pass, the renderer sets a start index ce to 1 when the paragraph's c_3ce6c05d() returns true, so the first child widget is skipped. It then repositions only widgets that are not TextBox, Picture, Chart or Shape, or whose ParagraphItem c_5b3103f5() equals TextWrappingStyle.Inline. The comment there just repeats the opaque name. Nothing is wrong with the logic. The problem is that neither call says what it does, so a reader has to look each one up every time.

I am renaming the methods on their declaring types instead of adding wrappers or comments at each call site. Wrappers would leave two names for one thing. Going by how they are used, StartsWithFloatingItem and GetTextWrappingStyle fit. That forces every caller to move in step: the list-label alignment code that picks firstElement; the inline-item checks elsewhere in WordPdfRenderer; and, in the same sweep, WordColor.c_f0e188a9 becoming IsLightColor and the font metric's c_b9cc64d2 becoming GetCellHeight. I also have to update the comments that name the old methods, or they will point at nothing.

This is a pure rename. Signatures, return types and the comparisons (== true, == Inline) stay exactly as they are. A clean build is the main check, and a project-wide search for any leftover hashed names. For tests, existing rendering of justified lines with a leading floating picture, and of list labels beside floating shapes, should produce the same output as before.